In ThemeScene's theme purchase popup setup, the local variables that hold the preview sprite's transform and its renderer are named tempTrans2 and temp0. These names say nothing about what they hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In this block, the code finds the "spriteObj" child under m_root. It takes that child's SpriteRenderer and sets its sprite to ThemeScene.GetCafePreview(m_itemIndex). After that it checks whether the player's gems cover COST_THEME. The transform is stored in tempTrans2 and the renderer in temp0. The numeric suffixes look like leftovers from other temporaries, and they hide the fact that both variables are about the preview image. I'll rename them to spriteTrans and sRend. These short names match the object name and the component type.

The change is a pure rename inside one method. The lookup, the component fetch and the sprite assignment keep the same order and the same arguments. The isEnough logic and the saved m_deleg are untouched. I need to confirm that nothing later in the method still uses the old names, and that the new names don't clash with other locals or fields in the class. No test should see any difference: the popup should show the same preview and apply the same gem check as before.